Bundle mode in ResourceMgr is only exercised with a manifest where "assets/res/ui" and "assets/res/hud" both depend on "assets/res/common". A game whose bundles do not depend on each other at all is a normal setup, but nothing checks that it works, and it may well go wrong today. With a dependency manifest that lists no dependencies (for example, only a comment), the game should start, assets from those bundles should load with their expected contents, and no AssetBundle error should be logged. The resource tests should cover this case.

In the resource tests, the constructor writes the bundles: common, the audio prefab bundle, and the "AssetBundles" manifest that gives ui and hud a dependency on common. It then calls StartGame() straight away. Because the game is already running before any test body runs, no test can change the manifest that ResourceMgr reads at startup. So the case of bundles with no dependencies cannot be expressed in this class at all.

I'll stop the constructor from starting the game and have each existing test call StartGame() as its first line. The new test can then write its own "AssetBundles" manifest before starting. I could have added a separate test class with its own constructor, or a flag on this one, but that would duplicate all the bundle setup or add options that only one test uses. Writing one more manifest before a start the test controls is the smallest step. I'll also update the class summary so it says that the shared dependency manifest applies unless a test writes another one before it starts. Dispose probably still expects a started game. Every test now starts one, but that still needs a quick look.

For the manifest I'll use a file that contains only a comment line, "# no bundle depends on another". That covers two edge cases at once: a manifest with no entries, and comment lines that the parser must skip instead of reading them as a bundle name. The loader that reads this manifest still needs a look to see how it handles an empty dependency set and comment lines. If it logs or throws there, it needs a fix alongside the test.

The test should pin down three things. First, Panel loads as a TextAsset whose text is "panel.txt". Second, Hud loads with text "hud.txt", even though neither bundle now pulls in common first. Third, no log line starts with "Error" and mentions "AssetBundle". Checking the text, and not just that the asset is non-null, makes sure the right bundle was opened. Checking the logs catches a loader that succeeds in the end but still complains along the way.